The special projectile types have moved into their own namespace, and the blood cross projectile's Activate call now expects an extra argument. The proc handling in ProcController no longer builds. It should compile again, and the Sin Ward blood cross should still spawn and work as it does now.

Right now ProcController reaches the special projectile types through a using static directive on SpecialProjectiles, which treats it as a class with nested types. Now that SpecialProjectiles is a namespace, that directive is invalid. A plain using directive fixes it, and the bloodCrossSinWardProjectile field and sinWardBloodCrossInstance should resolve unchanged. I still need to confirm that the nested type names did not change in the move.

The Sin Ward branch creates the blood cross under Player.PersistentSpellParent. It then activates it with Player.Transform, 0.25f, and the multiplier from MathFormulas.StandardLevelMultiplier(itemLevel). Activate now takes a fourth parameter, and this proc has nothing sensible to pass, so I give it null. I could add a three-argument overload to keep old callers working, but that would hide the new parameter at every call site. Passing it explicitly keeps the intent visible. I still need to check in Activate that null is handled and falls back to the previous behaviour rather than throwing. A test should equip the Sin Ward item and confirm the blood cross spawns, activates with the same duration and multiplier, and is cleaned up in the else branch as before.